The Brimeto Connect sync layer has grown cluttered. This repository file carries a licence-lookup method next to unrelated project-location code, along with namespace imports it no longer needs. Nearby classes also keep wrappers and helpers that appear unused. I want this part tidied so each file holds only what belongs there, while licence retrieval keeps working for callers through the repository interface.

Today `GetBrimetoConnectLicenses` in this partial of `BrimetoConnectRepository` calls `connectClient.GetLicensesAsync()` and keeps only entries with `IsActive` set. It wraps each one in `Cloud.BrimetoConnectLicenseOptionModel`. If an exception is raised, it logs through `diagnostics.LaunchpadDiagnostics` and returns null, so null means failure and an empty list means no active licence. The class implements `IRepository`, and the WebDAV repository still provides a `GetBrimetoConnectLicenses` stub that returns null. So the interface probably still declares the method, and taking it out of this file is only safe if another partial of `BrimetoConnectRepository` provides it. I need to check that before the build, and also check that the moved copy keeps the `IsActive` filter and the null-versus-empty distinction.

With the method gone, the imports `Plugins.Gama`, `Shared`, `Shared.Interfaces`, `Shared.Models` and `Shared.Types` look unneeded here. I'll drop them and let the compiler confirm it. This fits the wider cleanup of dropping manager wrappers like `DownloadSolvarixProject` and `GetUserCsvFileTypes`, and `RetrieveAllRemoteMapsProjects` on the maps repository. Each of those still needs a reference search across the project. A test should pin down that only active licences come back, and that a client exception yields null rather than an empty list.